Several test classes each carry their own private copy of the same small helpers: restarting the game while keeping saved data, performing a swipe on the play area, and capturing what gets printed to the console. The copies have drifted in name and signature. For example, the settings tests call their restart something different from the services tests, and one swipe takes a distance while another takes a direction. Tests should share one consistent set of these helpers so new tests can use them directly.

Right now the settings test class has a private `Restart()` that calls `Engine.Reset()` and then `Start()`. The services tests have a `Relaunch()` that does exactly the same thing. Swipe exists in two forms. The services tests take a float `dy` and look up the `SwipeRecognizer`'s object name, while the powerup tests take a bool and hard-code "SwipeArea". Console capture via `Printed` is also duplicated, in the services and game-over tests. The duplication is the cause, and keeping each copy in step by hand is what lets them drift.

The natural home for these helpers is the shared `Game` base class that all these test classes already derive from. I'll put `Relaunch`, `Swipe(bool up)` and `Printed(Action)` there as protected helpers. For `Relaunch`, the services tests' name reads better than `Restart`, and "relaunch" says more plainly that this is a program restart. For `Swipe` I'll take the bool form, since every caller only swipes up or down by 40. I'll also resolve the object through `SwipeRecognizer` instead of a fixed name, so the helper doesn't depend on "SwipeArea" staying the object's name. The services calls of `Swipe(40)` become `Swipe(true)`. `Relaunch` stays an instance method because it calls `Start()`.

In this file the job is to drop the private `Restart` and switch its five call sites to `Relaunch`. The behaviour stays the same, so the existing assertions already cover it. They check that slider values, volumes and `ControlMode`/`ControlCoefVelX` prefs survive the reset. Leaving the local `Restart` here would keep a duplicate of the shared one, so the local one has to go. `Printed` also needs `System.IO` added to the base class.